Tests that look up special folders such as Documents, or the XDG data and config locations, get an empty string instead of a path under the test home. Code that builds paths from these lookups breaks. Every lookup should return a real directory inside the test home.

The module initializer creates `Home` and points HOME at it. It sets XDG_DATA_HOME and XDG_CONFIG_HOME to "data" and "config" under it, but never creates those folders. Environment.GetFolderPath returns "" for a folder that does not exist yet. So lookups of the data, config or Documents folders come back empty, and code that builds on them probably resolves to the working directory or fails. The fix is to make sure each of these directories exists before any test runs.

Rather than only creating `Home`, I create Home/Documents and each XDG subfolder. Directory.CreateDirectory also creates missing parents, so the separate call for `Home` can go. I set each variable from the FullName that CreateDirectory returns, which pairs every variable with a folder that now exists. A short comment explains why. A test should check that GetFolderPath for Personal/MyDocuments, ApplicationData and LocalApplicationData returns a non-empty path under `Home`.